The ECMAPI collection classes carry leftover boilerplate. ixItem copies the indexer result into a throwaway local before returning it, and LoadFromDOM parses the CLASSVERSION stamp into a variable named UI32. I want this cleaned up so the intent reads directly, with no change in behaviour.

Today ixItem(int index) assigns this[index] to a local of interface type IMetaAttribute and then returns that local. The local adds nothing, so I return the indexer result directly. The same pattern shows up in the other collection classes, and the copy wrapper in LocalConfiguration goes the same way. In LoadFromDOM the parsed stamp sits in UI32, which names the type rather than the meaning. I rename it to version and keep the UInt32 type, its zero initialiser, the Convert.ToUInt32 call and the version > CLASSVERSION check exactly as they are.

This is purely a readability pass, so the edge cases must come out identical. A missing CLASSVERSION node still throws. Non-numeric or negative text still throws from Convert.ToUInt32. A stamp above CLASSVERSION still raises "Attempted to load unsupported version". An out-of-range index still throws from the indexer. Tests should pin these cases and confirm that a valid ixItem call returns the same element as the indexer.